When I buy a second skin or wheel for my car and then switch back to the one I had before, the garage shows the old part while I am there. On my next visit, though, the car shows the part I bought instead, with that part's stats. Putting an owned skin or wheel back on should last across visits. The garage tests also need to match the current game: cars are now obtained through sign-in, the ladder, or gold or money, and the parts and tuning screens stay locked until the player's stages open them.

Today the skin and wheel "use" handlers check whether the car being modified is the one last driven. If it is, they set the garage prefab on `_lastUseCar._carModInfo` (`_carShellH` or `_carWheelH`) and save the last car. They then call `saveOwnCars`. Nothing changes the owned-car record itself, so `_carOwnDic` for that car keeps whatever `_carShell` and `_carWheel` it already had. Buying a part probably writes that record, which explains the symptom. Buying the second skin and then using the first leaves the owned car saying 1. The next garage visit builds the car from the owned record and shows the bought part and its numbers.

The fix is for both handlers to write the chosen `_modID` into `_carOwnDic[...]._carShell` or `._carWheel` for the garage's current car before `saveOwnCars` runs. I put the assignment outside the driven-car branch. That way the record is right for any owned car being modified, not only the driven one. Changing only `_lastUseCar` would fix what is shown now but not the saved owned car. The lookup uses the garage's `_currentCar._carID`. It assumes that car is in the dictionary, which should hold because use buttons probably only appear on owned cars. That is worth a check.

The garage tests also have to catch up with how cars are obtained now. Car 1 comes from sign-in, car 2 from reaching the ladder, and car 3 can be bought for 3000 gold or ￥6. The browsing test steps right and taps the get button on cars 1 and 2. It expects the sign-in tip, then the ladder tip, in that order. On car 3 it expects the 3000 gold price and the ￥6 money button, and the fifth list entry's value reads ￥6. It then buys car 3 with exactly 3000 gold and drives car 0. The not-enough-gold test moves to car 3 as well. With 3500 gold the purchase leaves 500, and the owned cars then include 3 as the last car.

Parts and tuning are now locked until stages open them. Every test that goes through ModBtn or DebugBtn needs the save unlocked first. The drivers test already did this for function 1 alone, by flipping `_isLock` from false to true; in this save, true means open. I'll add one small helper that flips every `_isLock` in the save and call it wherever a test enters the mod or tuning screens. That reads more clearly than a targeted replace per function. The tuning test first proves the lock from a fresh save: tapping ModBtn shows "Parts locked", and then DebugBtn shows "Tuning locked".

A new test pins down the bug. With the save unlocked and 200 MOD, it buys the second skin and the second wheel for 100 each and then uses the first of each again. The checks are that MOD is 0, that the owned cars record `_carShell` 0 and `_carWheel` 0 together, and that a fresh garage visit shows the same MaxSpeed in the car info as the end of the first visit. The MaxSpeed check catches the visible revert as well as the saved one.

Other tests in the same change follow the same unlocking: achievements open with stage 2, and the guide on stage 2 leads into the garage parts. These tests run through the UI commands and show output rather than calling internals. Each run should also assert that no Exception appears.